The player come-in setup code in this game-entity state class uses misleading local names. A variable called `tools` holds the pooled come-in particle effects, not any tool. It is then reused for the background speed-line effect. A variable called `temp` holds the main camera's transform. Anyone reading or debugging the entrance sequence has to work out what these objects really are. Please rename these locals so they say what they hold, in both places where the come-in effect is spawned. Runtime behaviour must stay exactly the same.

The come-in sequence fetches resource 250031 from `FileMgr` and pulls the named object from `Pool`. It parents that object under `player.mPlayerData.m_GameObjectTran`, zeroes its local position, sets its local scale to one and names it "ComeInEffect". In the first method it then reuses the same local for "Effect_200020_beijingsuduxian" and names that object "ComeInEffectScene". Both objects are effects, yet the local is called `tools`. Later the main camera's transform is stored in `temp`. From it the code takes the `Camera` component, sets the orthographic size to 200 and moves the transform to a fixed position. Neither name says what it holds, which makes the entrance logic harder to follow than it needs to be.

The fix is a pure local rename. `tools` becomes `effect`, and `temp` becomes `cameraTrans`, which marks it as the transform and keeps it apart from the `camera` field that receives the `Camera` component. I keep a single reused `effect` variable for both spawned effects. Splitting it into two separately named locals would also be reasonable. But the reuse is harmless, because each object is fully set up before the variable is reassigned and nothing reads the first value afterwards. Keeping the shape of the code also keeps the change mechanical and easy to review. I also leave the call chain itself alone: the `GameObject.Find("GameMain")` lookup and the repeated `Pool.GetInstance()` calls. Changing those would go beyond naming.

The same effect-spawning block appears again in a second method further down. It only creates "ComeInEffect" and then plays the "GO" sound. I rename `tools` there too, so both copies read the same. Pulling the shared block into a helper would remove the duplication, but that changes structure and is outside the scope of a rename.

There are no real edge cases. The names are method-local, so nothing outside these methods can refer to them. I do need to check that neither method already declares a local called `effect` or `cameraTrans`, since that would not compile. `camera` is assigned without a declaration, so it is probably a field. The new name `cameraTrans` does not collide with it. The string names given to the GameObjects stay as they are, so any code that finds children by "ComeInEffect" or "ComeInEffectScene" is unaffected.

Testing is about confirming nothing changed. The project should build cleanly, and on entering a fight both effects should appear under the player. The camera should still start at size 200 and at the same position, and the fight UI should switch to the start screen as before.